The decision view model no longer builds against the shared certificate enums and utilities. Several names it relies on, such as DecisionOption.AcceptWithOutAdjustment, AdjustAndConfirmWithNorreRo, UniqueOption.NORMAL and Options.NORMAL, no longer match the current definitions, and the bare Extensions call is ambiguous. The decision screen should compile again and behave as it does now. Accepting as found should lock editing and record an as-found-only certificate. The other choice should still suspend the certificate.

Today the decision screen fills DecisionOptionViewModels from Extensions.GetEnumStringValues over DecisionOption, one entry per enum value. When the user moves next, it takes the first selected option. If that option is accept-without-adjustment, it disables editing, sets OptionsPerformed and CurrentOption to the "normal" values and hides the screen. If it is adjust-and-confirm, it calls SuspendCertificate. The enums behind this have probably been renamed: the option members are now Complete and Suspend, UniqueOption has AsFoundOnly, and Options has AsFound. With those names gone, the old references fail. "Extensions" also resolves ambiguously, so I fully qualify it as PRIRONOR.Certificates.Common.Utils.Extensions, the same way the final, application-details and system-details view models reference it.

I'm only renaming. The branch structure, DisableEditing, ShowScreen = false and the call to SuspendCertificate all stay as they are. I should confirm that Complete really means "accept as found" and not a different outcome before mapping it to AsFoundOnly/AsFound. The First call still throws when nothing is selected, and the AnyOptionSelected validation is still relied on to block that. A test should check three things. The options collection has one entry per DecisionOption value, in enum order. Choosing Complete sets OptionsPerformed to AsFoundOnly and CurrentOption to AsFound, and hides the screen. Choosing Suspend suspends the certificate.